The VariableType enum uses member names that do not match the type-code constants they are saved as. Uint is saved as UINT_WORD while UnsignedInt is saved as UINT. Function_block is saved as FB, and AnyStringSg as ANYSTRING_SINGLE. Reading or changing the mapping between types and saved codes is confusing, and it is easy to swap two near-identical types so that saved projects reload with the wrong type. I want each enum member to carry the same name as its saved code, so that every mapping reads one-to-one. Saved data must keep loading exactly as it does today.

This method takes a VariableType and returns a constant from VariableTypeIdString.PropValue. That constant is the short code written to storage. A sibling method does the reverse and reads a code back into an enum member. The two use different vocabularies. The enum side has names like Uint, UnsignedInt, Udint, UnsignedDint, Ltimer, Function_block, AnyElementaryExIecRestrict and Any16OrStringSg. The code side has UINT_WORD, UINT, UDINT_DWORD, UDINT, LONGTIMER, FB, ANY_ELEMENTARY_IEC and ANY16_OR_STRING_SINGLE. The existing comments warn that the lowercase "u", "ud" and "ul" codes must not be swapped with their uppercase counterparts. That warning is needed only because the names give no hint of which is which.

The root problem is the naming gap itself. Every case in both switches is a translation between two naming schemes. Elsewhere I see VariableType.DInt, UInt, UDInt, LReal and DateAndTime in TokenToGridTranslator, and AnyBit1, AnySigned16 and AnyUnsigned16 in the Mil fixed-bit-area helpers. Those spellings differ again from the ones used here, so it is hard to tell which member a caller means.

One option is to keep the enum names and rename the PropValue constants to match them. Another is to add a comment on every case. I am renaming the enum members to exactly the PropValue constant names instead. The constants are what actually reach disk, so their names are the stable contract. After the rename, each case is VariableType.X returning PropValue.X, and a mismatch stands out at a glance. The string values of the constants do not change, so files written earlier keep the same codes. The underlying enum values should also stay as they are. I still need to check whether anything persists the enum by name or by ToString; if it does, the rename would break that.

The dangerous pairs are the ones the comments call out. Uint becomes UINT_WORD and UnsignedInt becomes UINT. Udint becomes UDINT_DWORD and UnsignedDint becomes UDINT. Ulint becomes ULINT_LWORD and UnsignedLint becomes ULINT. Getting any of these backwards would compile cleanly and quietly change how saved types reload. The same care applies to the irregular ones: Ltimer becomes LONGTIMER, Bit64Const becomes KBIT64, Function becomes FUN, and AnyStringDb becomes ANYSTRING_DOUBLE. The comments that still use the old member names should probably be reworded, since they will point at names that no longer exist.

Every reference to the renamed members has to move in the same step. That includes the reverse switch, TokenToGridTranslator's static MilArgSpec fields, and the Mil helpers. In those helpers, FixedBitArea1 maps to ANY_BOOL and the signed and unsigned areas map to ANY16_S, ANY16_U and so on. The old spellings there have no exact counterpart in this switch, so I need to confirm each choice. asuint becoming UINT picks the uppercase-code type rather than UINT_WORD, and asdt, which used DateAndTime, becomes DATE. Both need a deliberate decision, not a mechanical rename. Other callers across the project need the same sweep.

A test should round-trip every enum member through this method and the reverse method and assert that it comes back unchanged. It should also pin specific pairs: UINT_WORD maps to the lowercase "u" code and UINT to the uppercase "U" code, with the same check for the UD and UL variants. Finally, it should check that NONE yields its own code and not the invalid code used by the default branch.